When a new or edited database name clashes with an existing project, the warning only says the name already exists. It does not say which name, or which folder already holds that project. The warning should name both, so the user can decide whether to continue or cancel.

Right now the name check in NewDatabaseSetupViewModel uses Any over projectsOnDir. It compares names case-insensitively and skips the project being edited. On a match it shows Project_NameAlreadyExistsMessage as a fixed string. Because Any only returns a boolean, I lose the matching project, so the message cannot mention its folder. I'll switch to FirstOrDefault and test against null, so I keep the clashing project. Then I format the message with DatabaseName and ProjectFolderManager.GetDisplayFolderName(existing.FolderPath). That way the folder reads the same as in the folder-delete confirmations, which are being changed to format in a display folder name too. Continue still calls SaveProject and Cancel is still a no-op.

The resource string probably has to gain {0} and {1} placeholders in every locale. Otherwise string.Format silently drops the values, so the translations need a look. I also need to confirm that GetDisplayFolderName is reachable from this view model as a static member. A test should check three things. A clash that differs only in case still warns. The edited project is skipped. The rendered message contains both the typed name and the other project's display folder name.